The connected-component labelling filter's `Execute` method stores the value returned through `ccl.Execute`'s ref parameter in a variable called `maxLabel`. The code uses that value as a row stride, to size the mask buffer and to build each `Region`, not as a label. The misleading name invites misuse, so the code should say what the value really is, with no change in behaviour.

Right now `Execute` calls `ccl.Execute(..., ref maxLabel)` and keeps the result in `LabelCount`. When `GenerateRegions` is set, it allocates `mask` as `maxLabel * height`, fills it per label from `labels`, and passes `maxLabel` as the stride argument of `Region`. A byte count per row times the height is a stride, so the ref parameter probably reports the stride the labeller actually applied, which may differ from the incoming `stride`. The label count is already `LabelCount`. Calling the variable `maxLabel` hides this and suggests wrong loop bounds to a reader. I rename it to `strideApplied` and leave every expression as it is.

I considered passing `stride` directly, but that would change behaviour if the labeller pads rows differently, so I keep the reported value. The related thinning loops get the same kind of cleanup: `exchangedPixels` becomes `remainingPixels`, and the scan variables become `firstX`/`lastX`/`stepX`. No test should change behaviour. Existing region-generation tests should still see identical masks and regions.